The ControllerTuning wrapper nested inside ReInput does not build today. Its static constructor is documented as resolving the native class and every field and method handle once, before any member runs, and every accessor relies on those handles. But the class never declares the storage those handles are written to and read from, so each reference fails to resolve. The wrapper needs its full set of per-field and per-method native handles, for the eight fields, the constructor taking UpdateLoopType, and the getters. Then the class compiles and its accessors can reach the underlying native members.

The ControllerTuning partial class, nested inside ReInput, carries a doc comment saying the static constructor resolves the native class and every field and method handle once, and that each accessor depends on those handles. The constructor and the accessors refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, yet no such members are declared. So the class cannot compile, and nothing built on this wrapper can run. The field names such as EiVGZKAYWcuaDVthrugosDBleluvA are unclear, but the accessors already use them, so I keep them exactly as they are spelled.

I am adding them as private static readonly nint, one per handle. That means eight field handles and nine method handles: DlihmHfGfjhmSOQgniwbvuSwfIpJ, the UpdateLoopType constructor, and getters returning Double, UInt32 and Single. I am not turning them into lazy lookups or gathering them into a dictionary. The comment promises one up-front resolution in the static constructor, and readonly statics can only be assigned there or in their own initializers, which holds that promise in place. Private is enough because only this class reads them.

There is a catch. Another partial declaration of ControllerTuning, inside the Il2CppRewired namespace, gains an internal static readonly NativeFieldInfoPtr_kJMPzskpqtWvRtoXlnxwmmcRCOoy, the same name as one of mine. If both partials turn out to be the same type, the compiler will report a duplicate member, and one declaration has to go. I still need to check how those two declarations nest. I also need to confirm that the static constructor assigns every one of the seventeen handles, because an unassigned one stays zero and fails only when its accessor is called. A test should load the type and check that each handle is non-zero. It should then call each getter, for example FirstFloat, and the UpdateLoopType constructor, to show that they reach the native members.